The Friendly24 encoding breaks on ordinary input. Encoding "0" fails instead of giving a single zero byte. Writing into a buffer at a non-zero offset runs past the end. Decoding into a larger char buffer pads the extra slots with '0' and reports the whole buffer length. Four bytes whose last byte is 0x80 or higher fail to decode. A character outside the alphabet is quietly turned into a wrong number.

Encoding and decoding should write only what the value needs, starting at the given index, and return that count. Zero and large four-byte values should round-trip. Bad characters should be reported clearly.

Right now GetByteCount works out the size with Math.Log(val, 256). For zero that log is negative infinity, so Convert.ToInt32 fails, and "0" cannot be encoded at all. GetBytes does not use that count. It loops over bytes.Length and writes at byteIndex + i, so any call with byteIndex above zero writes past the end of the array. It then returns the array length, not the number of bytes that belong to the value. Decoding has the same two faults. GetChars fills every slot of chars from charIndex on, turning the extra slots into '0', and returns chars.Length. GetCharCount has the same zero problem with Math.Log(val, 24).

The fourth-byte problem comes from ConvertToInt for bytes. It ORs shifted bytes into an Int32, so a fourth byte of 0x80 or more sets the sign bit. The log of a negative value is NaN, and in GetChars, val % 24 turns negative and indexes _TABLE out of range. On the char side, IndexOf returns -1 for an unknown character, and the sum quietly absorbs -1 * 24^i.

My fix: GetByteCount and GetCharCount return 1 for zero before taking the log. GetBytes and GetChars ask the matching count method how many units the value needs, write exactly that many from the given index, and return that number. That re-parses the input once more, which is cheap at these sizes. Both decoding methods take the byte value as UInt32. I'm keeping ConvertToInt(bytes) returning Int32 and casting at the callers, not changing its return type. That keeps the two ConvertToInt overloads alike, and only the decoding side needs the unsigned view. Its comment should then say the sign bit can be set and callers read the value unsigned. With an unsigned value, the loop in GetChars can use plain integer division (val /= 24), not Math.Floor over a double and Convert.ToInt32 back, and the table index becomes (int)(val % 24). For unknown characters, ConvertToInt(chars) throws an ArgumentException that names the character, and the summary comment changes to match. The OverflowException note for results past Int32 range stays as it is.

Edge cases: zero gives one byte or one char. A value filling all four bytes decodes without going negative. Writing at a non-zero index must leave the neighbouring slots untouched. The count methods still rely on a floating-point log, so values right at a power of 256 or 24 deserve a check that the count is neither one short nor one over. The convenience overloads on the Encoding base, such as GetBytes(string), probably size their buffer with the count methods, so fixing those counts should fix them too.

A test should pin these down. Encoding "1A" (1 + 10·24 = 241) at index 1 of { 9, 9, 9 } returns 1 and leaves { 9, 241, 9 }. GetBytes("0") yields { 0 }. Decoding { 241 } into a four-char buffer at index 1 returns 2 and leaves the slots outside that range unchanged. A fourth byte of 0x80 or higher should decode, and an unknown character should throw ArgumentException.